The client forms bind controls with a mix of path forms: bare `Path`, `AttributePath` casts and `PriteTra.Expression.Step`. They should all use one consistent, fully qualified path type. That keeps them building against the current PriteTra expression API and keeps them from depending on how an unqualified name happens to resolve.

This form binds `CdaParamClinicalScalesDbcListView2` to the `sicCdaParamClinicalScales` collection of `CDA_CODING_PREDICTIVE_ONKO` by constructing an unqualified `Path`. What `Path` resolves to depends on the file's using directives. That is fragile because `System.IO.Path` is a likely competitor. It is also inconsistent with the sibling forms, which spell out `PriteTra.Expression.Step` or cast to `AttributePath`. The same binding across the client should go through one type, `PriteTra.Expression.Path`, written fully qualified.

Here I only qualify the name and leave the constructor argument and the following `Connect` call alone. A new using directive could create an ambiguity, so I avoid adding one. The other forms need the same treatment: replace `Step` constructions with `Path` and switch the `AttributePath` casts to `(PriteTra.Expression.Path)`, including the `PathsCollection` used for `FetchAttributes`. I still need to confirm that `PriteTra.Expression.Path` accepts these collection and attribute constants and supports the casts. A check should show the form builds and the list view still loads its collection after `Connect`.